The billing and customers setup steps both fill in the product page's GST rate list and quantity unit list when they are empty, and they fill units differently. Which list the product page ends up with depends on which step runs first. Neither step should own the product defaults, so the product page gets one consistent set.

Today `Billing()` finds or creates the `AddProduct` component. If `gstDetails` is empty, it builds entries for 0, 5, 12, 18 and 28 percent. If `quantityTypeList` is empty, it builds seven units: Pieces, Box, Kilogram, Gram, Litre, Metre and Dozen. The customers setup does the same GST seeding through `Array.ConvertAll`, but it seeds only two units, "Numbers"/Nos and "Kilograms"/Kg. Both guard on `Length == 0`, so the first step to run wins and the second does nothing. The unit dropdown therefore changes with call order. The GST lists happen to match, but that is duplication waiting to drift.

I'm removing the seeding from both places rather than making one step call the other. Tying billing setup to customers setup, or the reverse, would just hide the ordering dependency. The billing comment drops "tax rates, units" to match. What still needs a look is where the product defaults should live now, probably with the product page itself, and whether anything reads these arrays before they are filled. A test should check that after both setup steps run, in either order, `gstDetails` and `quantityTypeList` are no longer set by them.